Restoring data from a backup in settings does not confirm who is doing it. Both "恢复自动备份" and "导入恢复" on a local API start the restore as soon as they are chosen. Either one replaces the store's data wholesale, so the logged-in user should re-enter their current login password first, and cancelling that prompt should leave everything untouched. Separately, the hint next to the receipt printer box says an empty value means no printing. It should say that an empty value uses the system default printer.

When ApiIsLocal is true, both restore paths post to /api/backup/restore-file with only a "path" in the body. The auto-backup path sends the latest file. The import path first copies the chosen file into Host.DataDir's auto_backup folder and then sends that copy's path. Nothing in either flow asks the user to prove who they are. The server side is probably being changed to check a current password on this endpoint, so the client has to collect the password and pass it along as "currentPassword". I prompt each time with PasswordBox.Ask instead of reusing something from the session, because the client probably does not keep the login password around after sign-in.

Cancelling is the main edge case. PasswordBox.Ask returns null on cancel, and I return right away so no request is sent. In the import flow I ask before the file is copied into the data directory, so a cancel leaves no stray copy behind. That prompt does come after Cursor is set to WaitCursor, so I still need to check that an early return resets the cursor. The remote (non-local) branch sends the parsed JSON inline. I still need to check whether that endpoint also expects the password. A wrong password should come back as a failed ApiResult, and the existing UiKit.Error call will show r.Message.

The printer hint is a text-only correction. The label now says an empty value uses the system default printer, which probably matches how printing already behaves. A test should check three things: the restore request carries currentPassword, cancelling the prompt sends no request and copies no file, and a rejected password shows the error without restoring.